After initialization with a receive type other than Single, the stored device communication setting can report a different function version from the one the caller asked for as primary. Later work, and anything reading the setting back, then uses the wrong version. Separately, getting the contents manager throws a null reference error when the send setting has no value. Both should behave correctly: the primary version should be kept, and a missing send setting should be tolerated.

The configure routine clones the caller's DeviceCommunicationSetting into cloneDCSetting and creates libraries and receivers. For non-Single types it does this for all three function versions. It probably reassigns cloneDCSetting.FunctionVersionSetting.FunctionVersion for each version it builds, so I still need to confirm that in the section between. If it does, the clone stored in m_Configuration at the end carries whichever version was handled last, not the primary one. Rather than reworking every per-version step to build its own copy, I'll capture the primary FunctionVersion right after validation. I'll write it back into cloneDCSetting just before storing it. If any step throws, nothing is stored, so the restore only matters on the success path. For Single with a null list it should be a no-op.

In the contents manager getter, the check dereferences DeviceCommunicationSetting.SendSetting.ProxySetting without checking SendSetting itself. I'll add a null check on SendSetting so that case is treated like having no enabled proxy. Tests should check that after a non-Single Init the read-back FunctionVersion equals the caller's primary. They should also check that getting the contents manager with a null SendSetting no longer throws.